The TORVITO sign, encrypt and decrypt routines write their diagnostics through the general application logger. Because of that, EDI messages are mixed in with everything else. The key-info request is also logged at Info level on every call, so routine runs put request details into the normal log, even with the password already masked. The EDI crypto diagnostics should go to the EDI-specific logging channel. The per-call key-info request dump should show up only when detailed tracing is enabled. Errors and exceptions should still be recorded as they are today.

Today each of the three TORVITO operations (sign, encrypt, decrypt) builds a key-info request and passes a copy made by KeyInfoForLog to Logger.LogInfo under the tag "KeyInfoReqTORVITO". Per the existing comment, that copy keeps the password out of the log as "***" while the real request keeps it. Each operation then catches a web-style exception, reads an error response body or falls back to the status code and message, and calls Logger.LogError. A general catch sends any other exception to Logger.LogException. The tags are "SignTORVITO", "EncryptTORVITO" and "DecryptTORVITO".

There are two problems. First, everything goes through the shared Logger, so EDI crypto traffic can't be separated from the rest of the application's output. Second, the key-info dump is logged at Info level, which is too verbose for something emitted on every call. It is really trace-level diagnostic data. I'll route all of these calls through an EDI-scoped logger, EdiLogger, and move only the key-info dump down to LogTrace. Errors and exceptions keep their severity, with LogError and LogException keeping the same tags and arguments. I'm not changing what gets logged, only where it goes and, for the request dump, at what level. The dump still goes through KeyInfoForLog, so password masking is unaffected. I considered just dropping the Info call and relying on error logs. That would lose the ability to see request details while debugging, so lowering it to trace is the better trade.

EdiLogger has to exist and expose LogTrace, LogError and LogException with the same (tag, message/exception) shapes Logger uses today. If it doesn't exist yet, it needs to be created alongside this change, probably wrapping Logger with an EDI category or a separate sink, and its trace level has to be off by default. I also need to check whether other EDI files still call Logger directly and should move too for consistency. Any configuration that enables trace output for EdiLogger needs a look as well.

For tests, I'd pin three things. The key-info request is emitted only at trace level, so it doesn't appear when trace is disabled and does appear, masked, when trace is enabled. Error responses and exceptions in each of the three operations still arrive at error level under their existing tags. The serialized request sent to the service still carries the real password, because only the logged copy is masked.